The Dropbox file system breaks once it works from its saved listing. Saving state can fail when there is no history cursor yet. A restored listing does not serve the root folder. Files from a cached listing cannot be downloaded. A very fast transfer may never report finishing. Sign-in, listing, upload, download, save and reload should all work end to end.

Today SaveState writes _historyCursor straight to the writer before the tree. When no cursor has been received yet it is null, and the writer probably rejects a null string, so saving fails. On reload, BuildCache builds each folder's key as path + dirInfo.Name + "/". The saved root is named "/", so starting from "/" gives "///" instead of "/". The old comment admitted this, and the root listing is never found in the cache. Download hands the CloudFile to a transfer process as it is. But an entry restored from the saved state is only a CachedCloudFileInfo, which cannot transfer.

I'll write an empty string when the cursor is null. I'll move the key formula into one helper so the root comes out as "/", and I still need to check that every lookup uses the same formula. I could teach cached entries to transfer, but only the opened storage has a real entry. So Download calls OpenStorage and updates the file from Storage.GetFolder(file.Parent.RemotePath).GetChild(file.Name, true). Update then needs Properties, so the deserializing constructor of CachedCloudFileInfo must start with an empty dictionary. CloudFile.Download currently subscribes only after the transfer has started. So the transfer process should call a handler added after the end at once, and the file should set Downloading before it subscribes. A test should sign in and list the root. It should upload a file and download it to UpToDate with the right content, then save. Then it should check that a new instance lists the saved listing without asking the server.